The route join and the track join each carry their own copy of the move-up and move-down logic and of the dialog-icon lookup. I want one shared implementation, so that a fix or change to reordering applies to both joins alike and the two stop drifting apart.

In this file, MoveFeatureUp takes the index of the feature in mRoutes and moves it one place earlier only when the index is above 0. MoveFeatureDown moves it one place later when the index is at least 0 and below Count - 1. Both call UpdateJoinedRoute only after an actual move. Icon returns the icon of Form.ActiveForm, or null when there is no active form. The track join repeats this almost word for word against mTracks and UpdateJoinedTrack.

I'll put both pieces in one small internal static helper. It will have a Move that takes the list, the feature and a step of -1 or +1 and reports whether anything moved. This way each caller still decides for itself whether to rebuild its joined feature. Writing one general step check (index not negative, new index inside the list) covers both old conditions, including a feature that is not listed. Tests should pin the first item not moving up, the last not moving down, an unlisted feature leaving the list untouched and returning false, and the joined route being rebuilt only on a true result.